The viewer refers to the visible-data modes (MS, SIM, MS/MS) by inconsistent enum names. The menu handlers use one set and the peak-list/raw-file switches use another, so the code doesn't agree with itself. Use one consistent set of names everywhere, so that choosing a mode in the menu selects the matching scan data.

Right now the three menu handlers, ShowMsToolStripMenuItemClick, ShowSimToolStripMenuItemClick and ShowMsmsToolStripMenuItemClick, each call DeselectDataVisibility. Each then sets heatMap.VisibleData to VisibleData.MSData, SimData or MSMSData and checks its own menu item. Elsewhere, the switches that wrap the peak list and raw file into full-scan, Aif or Sim layers match on FullScan, Aif and Sim. Two naming schemes for the same enum cannot both be valid. The enum definition itself probably changes to ms, sim and msms, and every user has to follow.

I'm settling on ms, sim and msms, and updating both the handlers and the switches. The mapping needs care. ms goes to the full-scan wrappers and sim to the Sim wrappers. MS/MS maps to the Aif wrappers, so msms must land on that case. Only the enum names change; the menu checking and the DeselectDataVisibility calls stay as they are. Any other reference to the old names still needs a project-wide search. A test should confirm that each menu item sets the expected VisibleData value, and that each value builds the matching peak-list and raw-file layers.